The bridge tests read the simulated SMU device file in several places, and each place spells out the lookup of the device path from the test environment and the file read by hand. The error-path test also carries a long inline conditional that treats a missing device as null. This repetition makes the tests harder to read and easy to get wrong, for example if one spot stops tolerating a missing file. I want every test to read the device file's contents one consistent way, with a missing file treated as "no contents", and the tests' behaviour otherwise unchanged.

Today the ZenStatesBridgeTests class reads the device file in four ways. EditDevice parses File.ReadAllText of environment["ZENSTATES_SMU_FILE"]. The no-write probe test snapshots the text before and after. The set-core test parses the file to check psmMargins[11]. The parameterised error test does a File.Exists check and falls back to null, because its "no-device" setup points ZENSTATES_SMU_FILE at a missing.json that is never created. The path lookup and read appear over and over, and the null-on-missing handling exists in only one of those places.

I'll add one private instance method, DeviceText. It reads the path from the current environment each time it is called and returns the file's text, or null when the file does not exist. It must be an instance member rather than static, because environment is per-test and the error test changes ZENSTATES_SMU_FILE before taking its snapshot. Reading the path on each call means the "no-device" case sees the missing path. The helper belongs next to Cores and EditDevice, where the other shared test helpers live.

Why put the null fallback inside the helper instead of keeping two variants, one that throws and one that returns null? In the tests that expect a device, a missing file now gives null instead of a FileNotFoundException. The comparison tests still fail if the file vanished unexpectedly: before would be text and after would be null. JsonNode.Parse(null) in EditDevice and the psmMargins check would fail too, though with a less direct message. That is acceptable for test code, and a single read path is worth it.

Edge cases. A device file that exists but is empty returns an empty string, not null, so the helper still tells "absent" apart from "present but empty". The error test has to keep comparing before and after through the same helper, so that a child process which creates the missing file is still caught as a write.

Nothing else has to change. No other code file is affected, and the assertions and expected values stay as they are. The tests should still pin down three things: probe and read leave the device text byte-for-byte unchanged, set-core persists 12 at psmMargins index 11, and every error path leaves the device exactly as it was, including leaving it absent.